The transmission-loss form crashes with a NullReferenceException when no transmission-loss entry is selected. This happens when the form is selected, when it becomes visible, or when it refreshes while it is the current form. The form should open and refresh without crashing when nothing is selected, and simply show empty properties.

In FrmTransmisijskiGubici, three handlers repeat the same steps. They call SelectedTransmisijskiGubitak.RefreshPropertiesVisibility(), assign SelectedTransmisijskiGubitak to Properties, and then either expand the "01. Osnovni podaci" category or fill the monthly data grid, or both. The three are FormSelected, the visibility branch and the branch guarded by CommonFormElementsAbstract.CurrentForm == this. When no item is selected, for example an empty list or the moment right after a deletion, SelectedTransmisijskiGubitak is null and the first call throws. Everything after it in that handler is then skipped.

The smallest fix is to make that one call null-conditional in all three places. An early return when the selection is null looks tempting, but it would skip assigning Properties, so the property grid would keep the previous object. It would also skip FillDgvMjesecniPodaci. Assigning null to Properties is probably the right way to clear the grid, though I should check that the setter accepts null. FillDgvMjesecniPodaci and the expand-category event may also touch the selection, and those still need a look. A test should open the form with no entries and toggle its visibility, then check that no exception is thrown and that Properties is null.